The spec panel's controls are not tied to the design that owns them. These are the template combo, the template Save As, Save and Delete buttons, and the per-row checkboxes. When several designs are open, choosing a template, saving or deleting one, or ticking a row should affect only the design whose panel was used. The rest of the window is being moved to handlers that know their own page, and the spec panel should work the same way. The spec row definition's group property should also read as Group rather than the cryptic Grp.

The spec panel builder attaches its events with AddressOf to the window-level methods OnSpecTemplateChanged, OnSpecTemplateSaveAs, OnSpecTemplateSave, OnSpecTemplateDelete and OnSpecRowToggled. These methods take only sender and event args. The builder already has designData in hand: it stores the combo, the Save and Delete buttons and each SPEC_Row_ checkbox in designData.Controls. The handlers themselves receive nothing that names that design. They probably find the design through some shared or "current" state, which I still need to check. If so, they can act on the wrong page once more than one design is open. The coil, motor and voice coil builders are being moved to handlers that carry their page for the same reason.

For this panel I will write methods that take the design directly: SpecTemplateChanged, SpecTemplateSaveAs, SpecTemplateSave, SpecTemplateDelete and SpecRowToggled, each taking designData. I will wire them with small lambdas that capture the builder's designData. The other builders use small handler objects with Owner and Page or Config set. That suits them because they reuse the same handler across many controls and deferred setups. Here each event maps to one action, and a closure is the plainest way to pass the page. The lambdas cannot be detached with RemoveHandler. That is acceptable only if these controls live and die with their page; I will confirm nothing tries to unhook them. The old OnSpec… methods must be converted or deleted so nothing else still calls them with the old signature.

The ordering still matters. The SelectionChanged lambda is attached after PopulateTemplateCombo, so selecting "Klippel LPM" at startup still does not count as a change. Both Checked and Unchecked on a row go to the same SpecRowToggled(designData), so unticking still counts as an edit. When an edit turns a Klippel template into "Custom", setting SelectedItem raises SelectionChanged synchronously. That call now goes to SpecTemplateChanged, and _specApplyingTemplate is already True while it runs, so the comments there should use the new name.

Separately, SpecRowDef's Grp becomes Group. The grouping query in the builder changes to match, and the property itself, plus every other place that reads or sets it, needs a look. The row lambdas capture only designData, not the loop's rowDef, so there is no loop-variable capture to worry about there.

A test should open two designs and exercise each control on one of them. Changing the template, toggling a row, saving, saving as and deleting should each affect only that design's rows and buttons; the other design's template selection and rows must stay as they were. The test should also confirm that building the panel does not fire a template change, and that editing a row under a Klippel template switches only that design's combo to "Custom".